Two per-component dictionaries, `processedTexts` and `lastText`, keep their entries for text components after those components are destroyed. Over long play sessions with many scene changes, these stale entries pile up and hold on to dead objects. When a watched component is destroyed, its tracking data should be discarded.

Each watcher coroutine waits a frame, then checks whether `tmp` is null or `IsDestroyed()`, and if so simply yields break. The loop stops, but the key for that component stays in `processedTexts` (a per-component collection of seen strings) or in `lastText`. Nothing else in these loops removes keys. So every destroyed TextMeshPro object leaves an entry behind, and the sets of processed strings keep growing. The cleanest place to drop the entry is exactly where the coroutine already learns the component is gone, just before `yield break`, in both watchers.

Removing by a destroyed Unity object as the key should still work. The dictionary keeps the managed reference, and Unity's overloaded `==` only fakes null-ness. Hashing probably uses the default reference hash, though I want to confirm that. Calling `Remove` on a missing key is harmless.

A test should destroy a watched component, advance a frame, and assert the key is absent from both dictionaries. I also need to check whether anything else iterates these dictionaries concurrently.